The Lemongrab boss tests do not play the fight the way a player would. The missed-lemons test teleports Finn sideways mid-skydive and only checks that more lemons were thrown than the pool holds. That count does not show that a lemon which misses Finn leaves the screen and is reclaimed. The slicing test leaves Finn in the path of the sound waves and slices lemons right beside him. The tests should dodge and slice as a player would, and they should fail if a missed lemon is never recycled.

Today `Ambushed()` opens the level with `StartFight("Boss_03")` and swipes Finn toward the wall straight away. `MissedLemonsGoBackToThePool` then steps the fight in half-second `Play` calls. It counts lemons in `LemonHandler.Instance.ActiveList` that it has not seen before. Whenever lemons are active, it shoves `finn.charControllerRef.transform.position` 60 units left or right. At the end it asserts that the total thrown exceeds `numberOfLemons`. That is a weak proxy. A pool that hands out more lemons than it holds suggests recycling, but it says nothing about where a missed lemon goes. Teleporting the transform also skips the movement code entirely.

The fight happens in a skydive, so Finn's real freedom is vertical. In the scene builder I am moving the `Skydive` trigger to a tall, narrow box at 170, just past the wall and left of the Lemongrabs' reach. In the level setup I am giving Finn a `skydiveGlideSpeed` and a `skydiveDashSpeed`. A 60-unit sideways jump would probably throw him straight out of that narrower box. So `Ambushed()` should use a plain `Start("Boss_03")` followed by `Run(0.4f)`, and it should not go through the fight-start helper. That way the swipe acts on a settled Finn in the ordinary level flow.

For the missed-lemons test I make Finn invulnerable, so hits cannot end the run. Each time a new lemon appears, Finn dodges with `OnFinn`, alternating up and down by 0.2 of the view. The test records whether any active lemon has dropped below the bottom of the viewport. That is a real miss. It also asserts that no active lemon is ever below -0.5 in viewport terms. That pins the actual property: a missed lemon falls out of view and is taken off the active list soon after, rather than lingering. The final assertion becomes that at least one miss happened, so the test cannot pass vacuously. The loop still stops early once guest 43 is rescued.

In the slicing test, Finn should also weave up and down to keep the sound waves from landing. He heads down above 0.7 of the view and up below 0.2, alternating every three steps in between. Only lemons below 0.97 of the view and more than 0.15 away from Finn's height get sliced. The slice aims a little below the lemon, with a short 0.1 duration, so the swipe itself does not catch Finn or miss a falling target. The test still asserts that both lemons and waves appeared.

One more fix belongs alongside these. When one Earl's collision stops both clones' coroutines, a dying Earl can still trigger that path and interrupt its own death. I am guarding it with `!dying` so a longer, livelier fight finishes cleanly.